The data contracts in ClaimsService.LoadRandomPolicyImage refer to the image type only as the short name Policy.Image. That name can resolve to the wrong type, or fail to resolve, depending on which namespaces and imports are in scope. It should always point to Diamond.Common.Objects.Policy.Image, so the contract compiles and serializes predictably.

Today ResponseData refers to the image type as the partial name Policy.Image in four places: the KnownType attribute, the m_PolicyImage field, and the PolicyImage property and its setter. Inside a namespace like ClaimsService.LoadRandomPolicyImage, VB resolves that name relative to the enclosing namespaces and the imports. A Policy namespace or type declared nearer in scope would take it over. So I am fully qualifying the name with a Global. prefix as Diamond.Common.Objects.Policy.Image. Global anchors the lookup at the root, so an enclosing namespace called Diamond cannot shadow it.

Adding an import alias is the other way. I am not using it, because other contracts that change alongside this one, such as the claims ResponseData, SaveCompany and the coverage-plan contracts, use inline Global-qualified names, and I want to match them. The DataMember name "PolicyImage" and EmitDefaultValue stay as they are, so the wire shape should not change. The getter's create-on-read behaviour also stays, as its comment says, so a blank image is still returned when none was set. A test should check that the contract still serializes and round-trips a PolicyImage under the same member name.